When a new fan level is applied, the high-amperage and VRM/MOS fan header profiles are built from the old, still-stored fan level, not from the level being applied. Those headers should follow the requested level right away, matching how the rest of the update treats it.

In the loop over fan headers, both ModifyProfile4HighAmperageFanHeader and ModifyProfile4VrmMosFanHeader are passed this.FanLevel. In the same scope there is a newFanLevel value, which is probably the level being applied. this.FanLevel probably isn't updated until after the loop, or only on success. So these two header kinds get written with the previous level, lagging one change behind. The fix is to pass newFanLevel to both calls. I prefer that to assigning this.FanLevel before the loop, because moving the assignment could change what is stored if the apply fails partway.

The same pattern appears in a second feature file. Both places need the same substitution, and other callers probably need a look too. A test should apply a level different from the current one and check that the high-amperage and VRM profiles match the new level. The failure path that logs and continues keeps working as before.